The test helpers in RadminExpress.Tests contain the same polling loop written out twice. One copy waits for the expected number of Radmin viewer processes, and the other waits for a file to reach a minimum line count. Both sleep and retry up to a fixed limit. I want the loop to exist once, so that its timing and retry limit are defined in a single place and cannot drift apart.

`Viewers(count)` sleeps 100 ms on each pass. It rebuilds the sorted command lines of every "Radmin.dll" process from /proc/<id>/cmdline and stops when the length equals `count` or after 50 tries. The other helper, after `connect()`, runs the same loop over `File.ReadAllLines(file)` and stops when the length is at least `count`. The two copies differ only in what they read and in their stopping test: one checks for equality, the other for greater-or-equal. That makes them a natural fit for one helper that takes a reader and a predicate and returns the last reading. I'm writing a private static `WaitFor(Func<string[]>, Func<string[], bool>)` rather than a version that takes a count, because it lets each caller keep its own comparison exactly.

The behaviour I need to keep is this: sleep before every read, at most 50 reads, and return the final reading even if the predicate never held. The `++tries < 50` short-circuit after `!done(lines)` has to stay in that order. The `finally` block in the second helper is untouched, since the call simply becomes the return value inside the `try`. I'll probably need a `using System` for `Func`, which is worth checking. Because this is a pure refactor, the existing tests that use `Viewers` and the file-reading helper are what should show that nothing changed.